In the recorder's file list, the recording-time column is always empty, even for WAV recordings whose length can be read from the file's own format header. Users want this column to show the real duration, for example "00:00:02" for a two-second recording, so they can tell recordings apart at a glance.

Right now, when the device file list is filled, the code reads the user, title and last-write date for each file. It sets szRecTime to String.Empty unconditionally, so the time column never has a value. The audio format can be read from the file itself. ConvertTool.GetWaveFormat gives back the sample rate, the block alignment and the data size. The duration in milliseconds is nSize / nAlign frames times 1000 divided by nRate. TimeToString can then format it the same way times are shown elsewhere.

I need to widen to long before multiplying by 1000, because a large data size would overflow int. When GetWaveFormat fails, for example on a file that isn't a WAV, the column should stay empty as it does today, so I use the return value as a guard. I'm assuming GetWaveFormat only returns true with nonzero rate and alignment, since a zero would mean dividing by zero. A test should write a short silent WAV into the second folder, select it, and check that the time column reads "00:00:02".